When a credit card handler calls the card processor, nothing records the call itself. The error log row keeps only the last endpoint name and the in-arguments, and only when something fails. A successful call leaves no trace, and a failed one does not keep the processor's response. Every processor call should be written to the service-call log with its handler, operation, arguments, response and timing. An error entry should name the call it came from, so the back office can read that call back, including what the processor answered.

Today the reflective invoke path in CreditCardBase converts the arguments, stores a readable form of them in _lastInArgs, and returns method.Invoke directly. Only _lastEndPointName and _lastInArgs survive the call. When an error row is written, it copies those two into LastServiceEndPointName and ModuleInArgs. The response is never kept, and the call itself is never persisted. So the processor's answer is lost, and there is nothing to tie an error back to.

I want to record the submit time before Invoke and capture the response. Then I write a row through CreditCardServiceCallFactory holding the handler (_methodName), the serialized InputArguments, the operation, _lastInArgs, the serialized response, the session, the user and the timestamps. The row gets a fresh Guid, which I also keep in _lastServiceCallUid so the error row can set LastServiceCallUid from it.

I write the row through its own object context from _idbContext ("CreditCard.ServiceCall") and call SaveChanges there. Reusing the handler's context would commit the handler's half-finished work along with the log row, and that work may later be rolled back. Null input arguments and a null response are stored as null, not serialized.

One thing I still need to check is the refused-call case. Invoke probably throws there, and then no row is written. _lastServiceCallUid would then be empty or stale, yet the test expects the error row to name a call whose out-args carry "Consent not found". Either the client returns the refusal as a response object rather than throwing, or I need to log on the exception path too. I'll confirm how the client reports this before relying on it.

The test should send a refused ConsentRecurring cancel and read the error log. It should then fetch the service call through GetCreditCardServiceCall by LastServiceCallUid. It should assert DralanoEndPointName "CancelConsentRecurring", ServiceEndPointName "ConsentRecurring_Cancel", and that the out-args contain the processor's message.